The print tests' setup hides failures. When creating the new data file fails under Mono, the exception is caught and only written to the console, and the test goes on against a half-made session. I want a failure to create the data file to fail the test loudly. The T5013 preview test should also say why it skips recalculating the return, so nobody mistakes that for an oversight.

Today the helper that starts the main window sets `PDFOutputDir = OutDir`, then shows `main` inside `ClosingDialogs`. It wraps `main.NewDataFile(...)` in a Try/Catch that prints "NEWDATAFILE" plus the exception and swallows it. That catch was probably a debugging aid while Mono problems were being chased. The rest of the project now deals with those problems at their source: removing registered controls now checks the parent, and a null parent no longer breaks things. So the catch only hides real regressions, and the tests then fail later in confusing ways, or even pass.

I'll drop the Try/Catch so the exception propagates out of `ClosingDialogs`. I'll also set `PDFOutputDir` only after the data file is created. Probably something in `NewDataFile` or its startup path sets or resets that global, and assigning it afterwards makes sure the tests' output directory wins. That needs a check.

In the T5013 test, I'll add a comment explaining that `T5013Summary.TotalReturn` recalculation is left out because its schedule grids don't build under Mono yet. That is why `chkSuppressCalculations` is ticked. Any test using this helper should now fail if data-file creation throws, and the preview should still write PDFs into `OutDir`.